The scanner and several related sources no longer build against the current hardware, BLE and core libraries. They still use comparer, enum and discovery-call names and signatures that those libraries no longer have.

The remote-control return-code enum also has no members for codes 7, 8, 12 and 13. A byte with one of those values matches no named member. The scanner's handling of "command illegal in selected storage area / storage state" therefore can't be written against real members.

The solution must compile cleanly again, without changing scanning behaviour. Those return codes must be recognised by name.

In the scanner, endpoints are intersected with the persisted endpoints through an `EndpointComparer`. Only endpoints that are reachable now and were persisted before get tried, and an empty persisted list leaves all endpoints in play. Discovery calls `DiscoverAsync` with two `TimeSpan` values, 10 s and 160 s, plus the token. Descriptors are filtered on `MedicalDeviceType.WirelessRelay`. The storage-area checks compare against `RemoteControlReturnCode`. None of these names or shapes matches what the libraries now offer.

The enum that exists is `RemoteControlCommandReturnCode`. Its own comment says codes 7, 8, 12 and 13 are undefined. I add 7 and 8 as `CommandIllegalInSelectedStorageArea` and `CommandIllegalInStorageState`, and 0x0C/0x0D as `AdcNotStarted`/`AdcStarted`. `NotDefined` then needs a trailing comma. I could compare `ReturnCode` against cast literal bytes in the scanner instead. I reject that because it hides the meaning and leaves other code unable to name these values.

Other renames follow the same pattern:
- The comparer becomes `WirelessRelayEndpointEqualityComparer`.
- The device check becomes `DeviceCode.WirelessRelayProcessor`.
- The now-unused Descriptors using goes.
- Elsewhere, `ProcessorSide` becomes `Side` from `Welsarex.Core`.
- Files that refer to `MasterCommandPayloads` get a using alias, probably to resolve an ambiguous name.
- Dead usings are dropped.

Discovery is the one change that alters behaviour. The current `DiscoverAsync` appears to take a single timeout in milliseconds with an optional token, so I pass 10 s converted to int and name the token argument. The 160 s value has no counterpart. I should check whether anything relied on that longer bound.

Tests should pin down these cases:
- Bytes 7 and 8 map to the two storage-area members, and the scanner reports progress for them.
- The intersection still yields every endpoint when nothing is persisted, and only the overlap otherwise.
- Only descriptors with the wireless-relay device code pass the filter.